Domain is not yet treated as an addressed entity, and there is no uniform way to ask any domain how the domains below it are arranged. Only slots carry an arrangement today. Every domain should be addressable and should report an arrangement for its sub-domains, so callers can handle all domains alike.

Domain already implements IHasSubDomains and exposes SubDomains as a locked snapshot of the subDomains list. Its summary says its address follows from its place in the tree, yet it does not declare IAddressed. The interface now also carries ArrangementOfSubDomains. Slot has its own ArrangementOfSubDomains, and other domains have no notion of arrangement. I add IAddressed to the class declaration. The address members it needs probably exist on Domain already, but I still need to confirm that. I implement ArrangementOfSubDomains explicitly on Domain: it returns the slot's arrangement when this is a Slot, and default(Arrangement) otherwise.

I could make it virtual and override it in Slot. But Slot already exposes a public property with that name, so the explicit implementation avoids a clash and keeps Slot's public surface as it is. I still need to check that Slot's property type matches, though the `??` compiles either way, since `?.` makes a value-type result nullable. A test should pin down that a Slot reports its own arrangement through the interface and a plain domain reports the default.